The dynamically built price note combo boxes show items differently from the existing price note combo box. They should pick up the same item and selected-item templates as comboBoxPriceNote. That way every price note selector looks and behaves alike, and the template is defined in one place only.

The code that builds a priceNoteComboBox at runtime sets its ItemTemplateProperty and SelectedItemTemplateProperty from PriceNoteItemTemplate and PriceNoteSelectedItemTemplate. Those are separate template members. Where they come from is unclear, and they can drift from the templates on comboBoxPriceNote. The existing combo box already carries the templates it should match. I want to read ItemTemplate and SelectedItemTemplate straight off comboBoxPriceNote, so the copy always mirrors the original.

The same block already copies DropDownButtonStyleProperty onto the new combo box. Copying the templates fits that approach, and I am not adding another lookup. I still need to check that comboBoxPriceNote has both templates assigned by the time this code runs. If either is null, the new combo boxes fall back to default rendering. Once nothing else references PriceNoteItemTemplate and PriceNoteSelectedItemTemplate, they can probably go. A test should confirm that a generated combo box's templates are the same instances as comboBoxPriceNote's.